Announcement playback leaks audio resources. When a clip is mono or isn't at 44100 Hz, the file it came from is never closed after playing. Any sample-rate converter created for it is never released either. If anything fails partway through building or playing the sequence, nothing is cleaned up at all, because the error is silently swallowed. Over a day of calling tickets this holds file handles open, so sound files can't be replaced, and resources pile up. Every file and converter opened for a sequence should be released once playback ends, whether it finished normally or failed.

Right now `PlayAudioSequence` opens an `AudioFileReader` for each existing file. It may wrap the reader in a `MonoToStereoSampleProvider` and then in a `WZT_SampleRateResampler`, and it adds only the outermost provider to `sequence`. The cleanup loop runs inside the `using` block after the wait. It disposes only items in `sequence` that are themselves an `AudioFileReader`. So any reader that got wrapped is never disposed. The `WZT_MediaFoundationResampler` held inside `WZT_SampleRateResampler` is never disposed in any case, and that class doesn't even expose disposal. On top of that, an exception anywhere in the `try` jumps to the empty `catch { }` and skips the loop entirely.

I'll record each disposable part at the moment I create it. That means the reader right after construction, and the resampler when one is needed. I'll keep these in a list declared before the `try`, and dispose them all in a `finally`. The other option would be to walk the wrapper chain back from the items in `sequence`, but the NAudio wrappers don't give a uniform way to reach their source. Tracking at creation is simpler and also covers a part opened just before a failure. `MonoToStereoSampleProvider` needs no disposal, so it isn't tracked. For the resampler to go in a list of `IDisposable`, `WZT_SampleRateResampler` has to implement `IDisposable` and forward to its inner resampler.

The `using` block sits inside the `try`, so `waveOut` is disposed before the `finally` runs. Playback is therefore stopped before its sources are closed. If the 20-second wait expires, the `using` still stops output first. A test should play a mono clip and a clip at a sample rate other than 44100, then confirm the files can be deleted or overwritten afterward. It should also force an error partway through a sequence and check that the files opened before it are released as well.